Color balancing in ImageRecognition2 breaks on images where a channel sums to zero, such as pure-color or fully black pictures. The zero sum gives an infinite channel weight, which poisons the normalisation and corrupts the output. Zero-sum channels and all-black images should produce sensible, finite weights.

Right now each entry of channelW is 1.0f / mean[k]. A channel whose total is zero therefore gets an infinite weight, as the existing comment admits. The weights are then normalised by multiplying each by 3 / s, where s is the sum of the three inverses. Once s is infinite, the finite weights become 0, and the infinite one becomes infinity times zero, which is NaN. If every channel is zero, all three weights are infinite and the result is NaN as well. I'd rather guard at the source than clean up NaN afterwards. An empty channel gets weight 0, because there is nothing in it to scale. Then, if s is zero, meaning the whole picture is black, every weight becomes 1 so the image passes through unchanged.

With one zero channel, the two remaining weights still sum to 3, so the brightness rule still holds. The comments need updating to match. A test should check that sums 100, 200 and 400 still give about 1.71, 0.86 and 0.43. It should also check that a single zero channel produces weight 0 while the other two sum to 3, and that a black image produces 1, 1, 1 with no NaN or infinity.